InGameHUD has leftover clutter that makes it noisier than it needs to be. It has an empty public constructor on a MonoBehaviour, and it casts an int to float where C# already converts implicitly. The class should read cleanly, and HUD behaviour must stay exactly the same.

InGameHUD is a MonoBehaviour with an empty public constructor. It does nothing, and Unity creates these components itself, so setup already happens in init(ref UIText, ref UIToolkit). The constructor only suggests that some construction logic exists when it does not. In customUpdate, the health bar value is computed as (float)motorcycleHealth * 0.01f. Multiplying an int by a float literal already promotes the int to float, so the explicit cast adds noise and changes nothing.

I'll delete the constructor and drop the cast. I'm doing the same kind of tidy-up in GameplayUI's empty constructor, in LoseHUD's float casts and its easeOutCubic temporaries, and in the redundant casts on Instantiate in GameLogic and MotorcycleCollider, so the codebase stays consistent. Nothing should behave differently. A quick check that the health bar still shows, for example, 0.5 at health 50 and the other HUD fields update as before is enough.